The interop wrapper class NSecRecord is hard to read because its generated code carries a lot of noise. Many getters end in the form "Get<T>(num) ?? ((T)null)", which only falls back to null on a null. Argument slots in the stackalloc buffer are written with awkward pointer arithmetic. Some locals have unclear names such as il2cpp and ptr2. ReadBitmap also wraps its whole return in a redundant cast. I want this wrapper, like the sibling DNS record wrappers, cleaned into plain, idiomatic C# that behaves exactly as it does now, so it can be reviewed and maintained.

Today every property and method in NSecRecord that returns a managed wrapper ends in the same shape. If the native pointer is zero it returns null. If not, it calls Il2CppObjectPool.Get<T> and coalesces the result with a cast null of the same type. That coalesce can never change the value. When Get returns null, the fallback is also null, so the expression gives the same thing in every case. This holds for NextDomainName, TypeBitMaps, the backing-field accessors, the nested __c statics, the _ReadBitmap_d__11 data fields, and the enumerator methods. I am dropping the "?? ((T)null)" everywhere and leaving the zero check where it is.

ReadBitmap needs one extra step. Its return is wrapped in an outer cast to Il2CppSystem.Collections.Generic.IEnumerable<int> around a conditional whose branches are already that type. I remove the outer cast along with the coalesce. The conditional still has a typed branch and a null branch, so the compiler infers the return type without help.

In the constructor, argument slots one and two of the stackalloc void*[3] buffer are written through "ptr + sizeof(nint) / sizeof(void*)" and "ptr + 2 * sizeof(nint) / sizeof(void*)". Since nint and void* are the same size, those offsets are just 1 and 2. Indexing the buffer as nint* at [1] and [2] writes the same slots and is much easier to read. Slot zero keeps its existing write through *(nint*)ptr. I considered keeping the sizeof form as a guard against a platform where the two sizes differ, but the buffer is allocated as void* elements and stores nint values, so the code already assumes they match.

In RecordToString, the virtual-method lookup result is stored in a local named il2cpp and the invoke result in ptr2. I rename them to method and result. Nothing else about that call changes: the lookup through il2cpp_object_get_virtual_method, the exception check, and the string conversion all stay as they are.

The edge cases are the ones I have to protect. A zero native pointer must still give null, not a pool lookup, so each condition stays written exactly as before: "!(num == 0)" in NextDomainName, TypeBitMaps and ReadBitmap, and "== 0 ? null" in the other getters and methods. Setters and static constructors are untouched. The sibling wrappers (NSec3ParamRecord, NAPtrRecord, SoaRecord) are being cleaned in the same pass in a slightly different style, removing redundant Il2CppObjectBase casts and (void**)null arguments. I leave NSecRecord's existing IL2CPP.Il2CppObjectBaseToPtrNotNull(this) calls alone. It is probably worth checking the other DNS record files for the same "?? null" pattern so the set stays consistent.

Since behaviour should not change, a test mainly needs to show equivalence. For each accessor, a zero field or return pointer must still give null, and a nonzero pointer must give the same wrapper from the pool that it gave before. The NSecRecord constructor must still pass info, nextDomainName and typeBitMaps in slots zero, one and two, so that the native constructor gets its arguments in order. RecordToString must still dispatch virtually and return the managed string. ReadBitmap must still return a usable IEnumerable<int>. A successful compile with the simpler conditionals also confirms that the types still line up.